"Init data lake" on the cloud tab does not fetch a current Business Central token before it installs. For client-secret sources it sends whatever token is saved on the source. For other sources it copies the temporary token values GetAccessToken happens to hold. A stale or missing token makes the install fail. It should fetch a fresh token the way "Get permissions" does, and show any token failure on the cloud tab.

Today InitializeDataLake resolves the cloud data source ID and then splits on adf.TokenType. On the client-secret path nothing refreshes adf.BCAccessToken, so the token saved in the instance goes out. On the other path it assigns GetAccessToken.tempAccessToken and tempTokenCache, which are just leftovers from whatever ran last. That is why the install can start with an expired token or someone else's. "Get permissions" already handles this properly. It uses GetTokenWithSecret for ClientSecret, RefreshTokenRoboticTests when RoboticTestsHandler.IsRoboticMode is set, and RefreshToken otherwise.

I'll make the same choice once, right after GetCloudDataSourceID and before the branch, so both paths start with a fresh token. If the GetTokenResult has IsError set, I throw its ErrorMessage. Returning quietly would hide the failure from the cloud tab. I also drop the temp assignments. I don't set BCAccessTokenCache from the result, so I still need to check whether the non-secret path depends on that cache.

The test needs a client-secret source with a saved token but no app secret. It should assert that the thrown message contains "clientSecret", which shows the fetch happened and that the saved token was not used.